The Serialize method casts the SerializationWriter to BinaryWriter before every primitive write. This makes the code noisy and ties it to a BinaryWriter base type. The method should call the writer directly, as the other serialization code does. The bytes written must not change.

Serialize writes _elapsedTime, then calls Serialize on the two acceleration fields. It then writes the two longitudinal velocity values, the two yaw velocity values and _absCurvatureRadius. Each primitive write goes through ((BinaryWriter)writer).Write. The casts are probably left over from a time when SerializationWriter had no Write overloads of its own. The transmission code already calls writer.Write directly on the same writer type, and I'm also dropping its redundant (byte)(int) enum casts there. So the plan is to call writer.Write on these fields directly.

The risk is overload resolution. If SerializationWriter defines its own Write for a field's type, or hides BinaryWriter's, dropping the cast could send the call to a different method with a different encoding. I still need to check the field types against SerializationWriter's overloads. A test should serialize a populated instance, round-trip it through Deserialize, and compare the resulting bytes with what the current code emits.